The world reference table never loads. Any lookup of a world entry by its ID comes back empty. Loading a row stores none of its columns (index, world type, name, icon, description). The table also reports no key column, so the table manager has nothing to key rows by. Anything that shows world names, icons or descriptions, or branches on the world type, gets nothing. World rows should load and be retrievable by ID. Bad or missing column values should be reported, and unused columns recorded, the same way the sibling tables such as sand, office and machine do it.

Today `RefWorld` is an empty shell. `GetFirstKeyName` returns null, `LoadByLine` has an empty body, and `GetRef` returns null whatever ID it is given. The static constructor is also empty, so `cacheMap` is never assigned. Even a correct `GetRef` would be handing the table manager a null map. The fields `Index`, `WorldType`, `WorldName`, `Icon` and `Desc` therefore stay at their defaults for every row.

The fix is to make this class behave like its siblings. `RefSand`, `RefOffice` and `RefMachine` are getting the same treatment, and I want `RefWorld` to match their shape exactly rather than invent something new. `GetFirstKeyName` returns "Index", since that is the ID column. `GetRef` delegates to `RefTableManager.GetRefContent<RefWorld>(itemID, cacheMap)`. I create the map as a new `Dictionary<int, RefWorld>`. The sibling classes use a field initializer, but this class already has an explicit static constructor, so I put the assignment there instead of adding a second place where static state is set up. Either way `cacheMap` is non-null before first use.

`LoadByLine` follows the same per-column pattern as the siblings. For each column it calls `TryGetValue` on the row dictionary. If the key is absent, it always calls `CheckDataError` with " not found in xml". If the key is present but the value will not convert, it reports only when `isNeedCheck` is true and `_line > 10000`. If the value does convert, it assigns the field, and under the same two conditions it also reports a default value: 0 for `Index`, `default(WorldType)` for the enum. `Index` goes through `Int32.TryParse` on the trimmed string. `WorldType` is resolved through `RefTableManager.Instance.WorldTypeNameEnumMap`, keyed by the trimmed name. The three string columns are assigned only when the value is not null or empty. At the end, `RecordUnusedKey(type.Name, _value)` flags columns that no field consumed.

Edge cases. A row that lacks a column is always reported, regardless of `isNeedCheck`. Unparseable or default values are only reported under the checking conditions above, and otherwise the field silently keeps its default. For the string columns, the check for emptiness after assignment can never fire, because assignment only happens when the value is non-empty. That matches the siblings. An empty string is reported only under the checking conditions and leaves the field null. String values are not trimmed, unlike `Index` and `WorldType`.

Other things need a look. `WorldTypeNameEnumMap` has to exist on `RefTableManager` with a matching `WorldType` value type, alongside the Sand, Office and Machine maps. `Int32` needs `using System;` in this file; the office and machine files are gaining that import, and I still need to check whether this file already has it. The `ToCommonString` extension on the dictionary must be reachable from here. I should also confirm that whatever drives loading registers `RefWorld`, so `LoadByLine` is actually invoked.

A test should feed a row with a valid index, a known world type name, and non-empty name, icon and description. It should assert that every field is populated and that `GetRef` returns that instance by ID. Further cases: a row missing a column produces a " not found in xml" report. An unknown world type name leaves `WorldType` at its default, and with checking on and `_line` above 10000 it produces a report. An unknown ID passed to `GetRef` does not throw on a null map.